Footnotes that span more than one paragraph come out truncated in the generated LaTeX. Only the first paragraph of each footnote reaches the output and the rest is silently dropped. The whole footnote text should be translated so that no content is lost.

The footnote translation currently reads only _footnote.Range.Paragraphs.Item(1).Range.Text, so any footnote with a second paragraph loses everything after the first. The text is run through RemoveLowAsciiChars, then TranslateSpecialLatexChars, then TranslateSpecialChars, and is wrapped in the FOOTNOTE start and end strings from the translation table. That chain is fine. The only problem is the range it is fed. I'll take _footnote.Range.Text directly, which covers the entire footnote body.

An edge case is the paragraph marks between paragraphs. They are probably low ASCII control characters, so RemoveLowAsciiChars likely strips them, and the paragraphs would then run together. That still needs a look, because a paragraph break inside a LaTeX footnote may really need a blank line or \par. A test should use a two-paragraph footnote and check that both texts appear inside a single FOOTNOTE wrapper.